The Hold Code Details form, and the other detail forms built the same way (visits, investment accounts, associated costs and others), wire up their data-bound controls before their dataset is fully built. Controls such as the hold code combo and the user text box bind to members like "HoldCodes.HoldCode" and "HoldCodes.User" while the dataset is still in deferred initialization and its table and columns are not yet in place. The goal is for each form's dataset, table and columns to be complete and live before any control binds to them, so every binding refers to a schema that already exists.

Today `InitializeComponent` creates the labels, the `LookupCombo`, the date picker and the text box first. It then creates `dsHoldCodes1`, `dtHoldCodes` and the column objects. Before layout it calls `BeginInit` on the dataset and the table through `ISupportInitialize`. The property blocks follow the same order. The control blocks run right after `cmdCancel`, and `cboHoldCode` and `txtUser` add their `Binding` objects against `dsHoldCodes1` at that point. Only later do the `dsHoldCodes1`, `dtHoldCodes` and column sections run, and the matching `EndInit` calls come at the very end, next to `ResumeLayout`.

That means a binding is added while the dataset is in init mode and, in source order, before its table and columns are set up. A DataSet in `BeginInit` holds back table additions until `EndInit`, so when `cboHoldCode` gets a `SelectedValue` binding to "HoldCodes.HoldCode", there is probably no "HoldCodes" table yet. The `LookupCombo` has `DataBound` and `ExtraRefreshes` set to true, and it may look at its binding or data source as those properties are assigned. If it does, it sees an incomplete schema. Plain WinForms resolves bindings later, but I don't want each form to depend on that timing. I want the data objects to be finished first.

I'll fix the order in two ways. First, the control instantiations move to after the last column (`colCaseID`) and before `daHoldCodes`, and the control property blocks move to after the `colCaseID` settings and before the `daHoldCodes` section. Second, I drop the `BeginInit`/`EndInit` pair for `dsHoldCodes1` and `dtHoldCodes`, so columns and tables are attached as soon as their blocks run. The alternative is to keep init mode and only move the control blocks after `EndInit`. That breaks the usual designer layout and puts binding setup after `tabGeneral`'s `ResumeLayout`. Reordering alone, with the init pair left in, would still defer the table addition past the bindings, so it would not fix anything. The two steps have to go together.

The property values themselves stay exactly as they are: locations, sizes, tab indexes, `MaxLength`, `DataBindings` paths, `Checked = false` and `ShowCheckBox` on `dtpDateSet`, and the combo's `LookupID`. The control instantiations keep their relative order, and so do the property blocks, so tab order and layout should not change. Without init mode, adding columns and tables applies any constraints right away. I still need to check the `dsHoldCodes1` and `dtHoldCodes` blocks for anything that relied on deferral, such as a primary key set before its columns are added. The `tabGeneral` controls-add lines and the adapter and command setup should not be affected, but I'll confirm that no code that now runs earlier touches a control before it exists.

The same construction pattern is used in the visits, investment accounts and associated costs detail forms, and probably in more. Each one gets the same treatment: controls after the dataset columns, and the `ISupportInitialize` pair removed for its dataset and table. I need to check every form so that none keeps an `EndInit` without its `BeginInit`, or the other way round. I should also check whatever produces these files so it doesn't bring the old order back.

A test should open each detail form against a row and check several things: no exception occurs during construction, the combo shows the stored hold code, `txtUser` shows the "User" value, and editing a bound field writes back to the `HoldCodes` row. It should also check that the dataset has the "HoldCodes" table with all its columns by the time the first binding exists.